The budget file entry dialog no longer builds against the reworked query layer. The query classes now share a common shape: each `New` factory takes a uniform leading argument, sort orders have new names, and the file and master handle modes use one vocabulary. This dialog still uses the old forms. It needs to compile again and keep its behaviour: creating, copying, editing and deleting a budget file should work as before. Records should load in a sensible order (by month, by row index, or in the normal order) so the screens stay consistent.

In New mode, the dialog builds a blank `TrnCsmFile` and one `TrnCsm0100` with subscript index 1. It then adds one `TrnCsm0200` and one `TrnCsm0210` for each entry in `_subExpenseList_Org`. In every other mode it loads the file with `SingleOrNew` and reads the 0100, 0200 and 0210 lists for that file ID. A Copy skips the `TrnCsm1100` records; otherwise they are loaded too. The delete path reloads the same three lists and passes each to `DeleteAllOnSubmit`. Every one of these reads asks for `SortType.FileID`.

The query classes have been reshaped, and these calls no longer match them. The `New` factories now take a leading argument, and callers elsewhere pass `null` for it. I'll do the same here, since this dialog has nothing to supply. What that argument is for is unclear to me from the call sites, so I won't guess beyond passing `null`. The `SortType` enums no longer have a `FileID` member. The 0100 and 0210 queries offer `Month`, the 0200 query offers `Normal`, and the 1100 query offers `RowIndex`. On `QueryTrnCsm0210.New`, the old `budgetMonthly` parameter is now `fiscalMonth`. Other dialogs in this unit and in CsmUnit3000 are getting the same renames: `Add`/`CreateNew` become `New`, and `CopyNew`/`CreateCopy` become `Copy`.

I'm choosing the sort for each query by what the data is. The 0100 and 0210 rows are per month, so `Month` suits them. The 0200 rows are per sub-expense, and `Normal` is what the list dialog in this unit now uses for the same table, so I'll match it. The 1100 rows are line items, so `RowIndex` keeps them in entry order. I could pick a single sort for everything, but no common member exists, and a natural order for each table helps whatever fills the grids. Order makes no difference on the delete path. There I'll use the same sorts as the load path so the two stay alike and easy to compare.

For `QueryTrnCsm0100.New` I'll pass the subscript index as a second positional argument after the `null`. For the 0200 and 0210 calls I'll keep named arguments for the IDs, which guards against swapping them. The value 1 that was passed as `budgetMonthly` goes to `fiscalMonth`. The new name probably just states what the argument always meant, but it's worth checking that `fiscalMonth` really is the first month and not some other field. If it isn't, the initial monthly budget rows would be created in the wrong place.

Edge cases. When `_subExpenseList_Org` is empty, New mode still creates one 0100 record and no 0200 or 0210 rows. `Calculation.GetUseSubExpenseList` reads `_trnCsm0200List`, and after this change it gets that list in `Normal` order instead of by file ID. If it relies on order to build the sub-expense list, the screen order could change. I need to look at that. A Copy must still leave out the 1100 records, and that branch stays as it is. `SingleOrNew` is used unchanged.

Beyond this file, I should search the project for any remaining callers that use the old enum members or call `New` without the leading argument. Tests should check the following. A new file gets exactly one 0100 record with subscript index 1, and one 0200 and one 0210 per sub-expense, each 0210 with fiscal month 1. Edit mode loads 0100 and 0210 in month order and 1100 in row-index order. Copy mode ends up with an empty 1100 list. Delete removes every 0100, 0200 and 0210 row for the file.